On the chapter screen, the indicator does not mark the action the player is actually on. After the chapter moves on to its first action, the mark should sit on that lesson, and it should stay there across repeated visits rather than landing one step ahead.

Today `CurrentAction` returns `getActionAt(currentIndex)`, and `NextAction` is documented as moving past the current action. So once it has run, `currentIndex` probably already points at the following entry, and `CurrentAction` reports the action after the one just reached. Setting the position from an element's metadata writes the found index directly, which matches the reader but not whatever `NextAction` leaves behind. The two disagree by one, and the indicator follows the wrong one.

I'll make `currentIndex` mean one past the current action: 0 before any action, with `CurrentAction` reading `currentIndex - 1`. The metadata setter then stores `index + 1`. I prefer this to reworking `NextAction`, since its advance-then-check-the-end pattern already fits this meaning, and I only need to correct its doc comment. The edge case is 0, where `getActionAt(-1)` has to yield no action; I still need to check how it handles out-of-range indices. Existing tests that set `currentIndex` need their values shifted up by one. New tests should cover index 0 putting the mark on the first lesson, and one `NextAction` keeping the mark on cap2doc1 across several loads of the chapter screen.